When a player fires a missile, it hits, and the same missile is fired again shortly afterwards, the second flight is cut short at the point the first flight's fuel would have run out. Each new flight should get its full flight time.

When a Foguete launches, it probably schedules OutOfFuel with Invoke, which fires about ten seconds later going by the test comment. When the missile reaches its target, the chase branch parks it at (0, -50, 0) and clears chasing and onUse, but the pending OutOfFuel stays scheduled. The missile object appears to be reused: the test looks it up with FindObjectsOfType and onUse rather than expecting a new instance. So if it is fired again before that old timer expires, the stale OutOfFuel ends the new flight almost immediately. The fix is to call CancelInvoke("OutOfFuel") in the hit branch, so a finished flight leaves no timer behind. That is simpler than having OutOfFuel compare a flight counter or launch time. I should also check whether any other path ends a flight early and needs the same cancel.

The test in JobTests pins down this timing. It records Time.time when the missile is fired, waits until the kart ahead is spinning, then waits until just past 9.8 seconds after that first shot. It fires a second MISSILE, waits 0.3 seconds so the old deadline passes, and asserts the same missile's onUse is still true.